The conveyor command handlers in RobotStudio.UI.Simulation carry dead code. Several local variables are assigned and never read: the casted tool results in the part-to-prototype and set-pitch button handlers, and the conveyor cast in ToggleWobjAttached. The selection helper also has a redundant null check after an "is" test. These trigger unused-variable warnings and make readers think the results matter. The cleanup should leave behaviour exactly as it is.

The ExecuteCommand handlers for cbbPartToPrototype and cbbSetPitch call ToolControlManager.ShowTool and cast the result to CreateConveyorObjectPrototypeTool or SetPitchTool. Neither local is used afterward, and the comments already say the tool does all the work. The fix is to drop the locals and the "as" casts and keep the ShowTool call. The "as" casts cannot throw, so dropping them changes nothing at runtime. In ToggleWobjAttached, the parent of conveyorObject is cast to ABB.Robotics.RobotStudio.Stations.Conveyor and never used. That cast is a hard cast, so I need to be careful here. Removing it means a ConveyorObject whose parent is not a Conveyor would no longer throw InvalidCastException at that point. Probably every ConveyorObject has a Conveyor parent, so this is not a real difference, but I should confirm that before relying on it.

In the selection helper, the branch is only entered when SingleSelectedObject is a ConveyorObject. Because of that, the local variable and the following null check add nothing. Returning the "as" result directly gives the same value in every case. I keep the "as" instead of a hard cast so the shape stays the same.

Nothing else in this file needs to change. A quick manual check is enough: run each button, and toggle a work object's attachment, and confirm each behaves as before. A build with no unused-variable warnings in these methods shows the cleanup is done.